When a new race starts, the game returns to the menu, or a replay car is swapped in or fails to load, the old player or replay car does not actually disappear. Only its script goes away, while the car's object stays in the scene. Discarding a car should remove the whole car, so stale vehicles don't pile up in later races.

Shared keeps `Car` and `CarReplay` as references to the `Car` component, not to a GameObject. This holds wherever `Car = (Car)Instantiate(Cars[vehicleIndex])` appears. Every cleanup path calls `Destroy(Car)` or `Destroy(CarReplay)` on that component. Unity then removes only the script and leaves the body, wheels, renderers and physics alive. The replay car is also passed through `DontDestroyOnLoad`, so a leftover one probably survives scene loads as well. The fix is to destroy `.gameObject` in each of those places. That covers vehicle selection, the reset that clears both cars, `AddReplayCarAndStartRace`, and the catch block that runs when building the replay fails.

I'm keeping the fields typed as `Car`. Retyping them to GameObject would ripple into every caller, such as `Shared.Car.TurfParticles` and `Shared.Car.Wheels`. The null checks stay ahead of each Destroy, so the `.gameObject` access can't throw on an empty field. In the catch, `CarReplay` may be partly set up, but if it is non-null its gameObject exists. A test should switch vehicles or restart a race and then check that exactly one car object remains in the scene.